The event detail test checks the picture log line against a fixed, written-out server address and port. When the test event server listens anywhere else, the test fails even though the page works. The check should follow whatever address the event server actually uses.

Today the test opens event 7's detail page and asserts that the output contains "[EventServer] ", then a literal base address, then "images/pic7.png: picture". That literal duplicates configuration that belongs to the event server. If the port or base address the test server uses ever differs, this assertion fails for reasons that have nothing to do with the detail page. The rest of the test, which checks that the list's children after the first hold only "7" and that the page is inactive, does not depend on the address.

I will build the expected text from EventServer.Address, so the test and the server always agree. The concatenation assumes Address ends with a trailing slash, because "images/pic7.png" is appended directly. That needs a look, or the joined path gets a missing or doubled slash. Other tests probably hardcode the same address and should be checked for the same change. The assertion should still pin the exact picture path for event 7 under the server's base address, plus the "[EventServer] " prefix and the ": picture" suffix.